Paging through document previews keeps leaking memory. Each page replaced in the preview box leaves its old bitmap undisposed, so GDI+ handles and memory pile up over a long session. Separately, the login panel's rounded outline is drawn wrong whenever only part of the panel repaints. Both should be fixed.

SetPreviewPage assigns a fresh bitmap from CreatePreviewImage to ptbPreviewPage.Image. The previous image is never released, so every page turn leaves a GDI+ bitmap for the finalizer. I keep a reference to the old Image, assign the new one first, and only then dispose the old one. Disposing before reassigning could let the PictureBox paint a disposed image. The first call has no image yet, so the dispose has to be null-conditional. I still need to check that CreatePreviewImage always returns a new object and never a shared or cached one, or the next call would dispose something still in use. The same cleanup is being done in other forms, so this follows a common pattern.

The pnLogin paint handler builds the rounded rectangle from e.ClipRectangle. The clip is only the invalidated region, so a partial repaint draws a small outline inside the dirty area rather than around the panel. I switch to pnLogin.ClientRectangle and keep the minus-one width and height so the right and bottom edges stay visible. pnSetUpSignature_Paint follows right after and probably needs the same check. A useful test turns many pages and confirms the handle count stays flat. It also invalidates part of pnLogin and checks the outline still surrounds the whole panel.